The campaign map misbehaves in several ways. When a player opens one act's sub-map, closes it and opens another, the level buttons show which levels are done according to the act opened before, not the one on screen. Clicking a level can also run the click handler for an earlier sub-map as well. A quick second press on an area can start opening it twice. A locked-campaign message with result code 19 breaks if it has no colon and is cut short if the message itself contains a colon. All of these should behave correctly.

When a sub-map opens, the code builds the sprite name, calls setLevelButtonsForSubMap, and only much later sets currentLevel from getCampaignLevel. So while the buttons are styled as done or not done, currentLevel probably still holds the progress of whatever act was open before. That explains why Seaside Act 1 can show Base's completed levels. I'll compute currentLevel right after parsing setAndAct, before the buttons are set, and drop the later assignment. Setting it twice would also work, but it would hide which value the buttons actually use.

The level buttons are reused between sub-maps. In both places where a listener is attached, AddListener is called on a button that may already carry the previous sub-map's listener. One click then fires OnLevelButtonClick once for every sub-map that was opened. Calling RemoveAllListeners first is enough, since these buttons have no other listeners that I need to keep. The area press handler returns early in one case, but nothing switches pEnableClickArea off while the zoom delay runs. I'll set it to false as soon as a press is accepted, so a second press during the zoom is probably ignored. I still need to check that every path that finishes opening or closing a sub-map turns the flag back on, or the map will stop responding.

For result code 19, Split(':') with no colon leaves one element, so indexing [1] throws. A message that contains a colon loses everything from its first colon on. I'll split into at most two parts and use an empty message when there is no second part, so the whole string becomes the title. A test should open base1, check that level 1 shows the complete sprite, close it, open seaside1 and check that it shows the plain sprite. Ideally it should also check that one click opens exactly one level.